Every test scene builder (StoreScene, HeadToHead, MainMenuScene, CollectionScene and the others) has its own private copy of the same helper that creates a named GameObject under a parent and optionally adds a component. We want one shared definition so the builders stop drifting apart and new builders don't copy it again.

In StoreScene there are two private helpers. Child(GameObject, string) makes a new GameObject with the given name and parents its transform to the parent's transform. Child<T> does the same and adds a T component. Other builders carry near-identical copies. Some take a Component parent and reach through to its gameObject, and some have only the non-generic form. All of them parent through transform.parent, so they behave the same. I plan to move all four overloads (GameObject or Component parent, with or without a component type) into one public static class. Each builder then imports it with a using static directive. That way every call site, such as Child<UILabel>(error, "Error") in StoreScene, stays exactly as written.

The other option would be extension methods on GameObject. That would mean rewriting every call, so I'm not doing it. Overload resolution is no risk for a builder's own helpers like Item<T>: with a name other than Child, they cannot clash with the imported methods. Once the private copies are gone, every file has to compile with only the shared class. Existing store and match tests should pass unchanged, since the created hierarchies stay the same.